The Erlang expression class and its call binding use names for the bound expression, the context's layer lookup and the binding's default rendering method that no longer match the rest of the expression classes. The sibling Erlang and exponential classes are being brought onto one shared vocabulary, and this file has to follow or it will not build. The wanted outcome is a file that uses the same names as its siblings, with comments that point at the right method, and that generates exactly the same code as today.

Today every code-generation entry point in this class (EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization, EmitFinalization) passes the inherited field m_Level to the matching ErlangCodeGen builder, along with fMean and fName. The nested ErlangCallBinding reaches the same field through cluster.m_Level in its render methods. Its HasParams check returns true only when fParams is non-null and cluster.m_Level.GetContext().GetInnerTranslate() is non-null. GenerateDefault picks BuildErlangSimple or BuildErlangIndexed depending on HasParams.

This is not a behaviour bug. It is a naming inconsistency that the shared pieces are removing. The bound expression is being unified under one field name; in this class it becomes `expression`, while sibling classes move from m_Level or Source to `source` or `expression`. The context accessor for the inner layer is being unified as GetLayer; another binding is moving from GetIndexVariable to GetLayer too. The binding's default-render method becomes CreateGenValue in the exponential bindings as well. Once those shared declarations change, the old names here stop compiling, so this file has to move with them.

I am doing a straight rename and nothing more. I could add forwarding aliases that keep m_Level or GenerateDefault, but that would keep two vocabularies alive, which defeats the point. Writing `this.expression` in the Emit methods makes it clear that a field is meant and not a parameter. HasParams keeps exactly the same shape: both the parameter array and the context layer must be present, and having only one still falls back to the simple form. The odd mapping in Render5, RenderNegated and RenderAlt, where the method names do not match the builders they call, stays as it is along with its comment. Fixing that would be a separate, behaviour-visible change. The doc comment on the two-argument constructor mentions the default-render method by name, so I have to update it to say CreateGenValue, or it will point at a method that no longer exists.

Other code has to agree as well. The base class has to expose `expression`. The context type has to provide GetLayer with the same meaning GetInnerTranslate had. Whatever interface or caller invokes GenerateDefault on bindings has to call CreateGenValue. I still need to check those call sites across the project, and probably also reflection or string-based lookups of the old names, if there are any.

A test should confirm that generated code is unchanged. It should cover an Erlang call with no parameters, which gives the simple form. It should cover one with parameters in a context that has a layer, which gives the indexed form. And it should cover one with parameters but no layer, which must still fall back to the simple form. The generated output for each Emit stage should match the output from before the rename.